The UI test harness and the service admin screen tests step on each other when they run in the same session. The harness keeps answering modal dialogs, so it closes dialogs that belong to the admin screen before that screen's test can record them. Mono's WinForms also routes synchronization-context work, such as a BackgroundWorker's completion, to the wrong thread. Both suites need to run together reliably without the harness interfering with the other program's dialogs or callbacks.

Right now the harness starts a long-lived UI thread that connects the test SAP client and creates a hidden control. On each tick, ResponderDialogos walks Application.OpenForms and answers every enabled modal form that has a handle and is not disposed, by pressing its Yes button or AcceptButton. The admin screen test (NaTela) now runs as a program of its own. It has its own SAP session and Nampula statics, and it wants to see its dialogs, note their type and texts, and close each once. The harness's tick gets there first. I'll add a public volatile flag, OutroPrograma, that the admin test sets for the duration of its run and clears in a finally. ResponderDialogos returns early while the flag is set. I use a flag rather than trying to tell the forms apart by type, because the harness cannot know which dialogs the other program opens. The flag is volatile because it is written from the test thread and read on the UI thread.

The second problem is Mono's WinForms. It posts every thread's SynchronizationContext work to the first thread that used it. If that thread is short-lived, as the admin screen's UI thread is, completions such as a BackgroundWorker's end get lost. Setting WindowsFormsSynchronizationContext.AutoInstall on the harness thread makes it that first thread. The admin tests start the harness before anything else, so this should hold. A test should check that admin dialogs are recorded rather than auto-answered, and that the add-on state is restored afterwards.